The controller's shortcut overloads bind numeric controls (NumericTextBox, UnitNumericDisplayTextbox, UnitNumericComboBox) to their "Text" property. A numeric model property such as a Double therefore round-trips through a string instead of the control's numeric value. Numeric boxes should bind to their number, so that model values appear correctly and edits write back as numbers.

Today the typed add overloads all forward to the general add with "Text" as the control property, except CheckedGroupBox, which uses "Checked". For the numeric controls, that means a Double property like Burden is bound to a string. The display then depends on string conversion and probably bypasses the control's own unit and number handling. It is also unclear whether text edits push back as a proper Double. These controls expose a Value, so binding to "Value" is the direct fix. I change only NumericTextBox, UnitNumericDisplayTextbox and UnitNumericComboBox. UnitNumericDisplayDelimitedTextbox and StromaTextbox stay on "Text", since their values are probably not a single number. Enable toggling stays on for all of them.

A test should bind all three controls to a Double property, say Burden set to 2, and check that each control's Value reads 2.0. Then it should type "3.5" into the NumericTextBox, run validation and OnValidated, and check that the model now holds 3.5. That pins down both directions. The test model needs a Burden property that raises PropertyChanged.